The ground offset on the background view, plus the related fields, parameters and locals in the playground setup and the knife body view, is misspelled "diviation". A private trajectory helper is likewise misspelled "Trakectory". These typos make the code harder to search and read. Spell them correctly everywhere without changing behaviour.

The background view exposes a public property, worldDiviation, which returns a vector whose x is 0 and whose y is the top of m_groundCollider's bounds. The shadow calculation reads its y to get the knife's height above the ground. Playground setup reads the property into a local "diviation" and passes it to KnifeBodyView.Init. There it is stored as m_worldDiviation and used to position the knife body and to find its lowest point. The private helper TransformTrakectoryPoint has a similar typo. Renaming the spelling changes nothing about what the code computes.

Because the property is public and used from other classes, every reference has to be renamed at the same time, or the project will not compile. The renamed items are the property, the local in playground setup, KnifeBodyView's field and Init parameter, and the trajectory helper. Renaming is better than keeping the old name as an alias, since an alias would leave the misspelling in place. The remaining files still need a grep for "Diviation" and "Trakectory", though the helper is private, so it can have no callers outside KnifeBodyView. A compile check, plus confirming that knife placement and shadow size are unchanged, is enough to test this.